The device code that registers for button notifications passes its advise kind through a double cast, first to int and then to uint. That makes a simple enum conversion look tricky. It should read as a single direct conversion, with the same registration behaviour, so the intent is obvious to maintainers.

At present, when the device is set up and when the customize setting is switched, `hidInterface.Advise` receives `(uint)(int)HIDDevice.AdviseKind.PhysicalEvent` or `(uint)(int)HIDDevice.AdviseKind.CustomizeEvent`. C# allows an explicit cast from an enum straight to `uint`, which converts the underlying value. The detour through `int` adds nothing a reader can see, and it hints at a sign or width concern that probably isn't there. I'll reduce each of the three call sites to a single `(uint)` cast. If `AdviseKind` has a negative member or an unusual underlying type, both forms still give the same bits, so behaviour stays the same. The swallowed-exception handling around the calls stays as it is.

The same cleanup belongs in nearby code. There are redundant literal casts such as `(uint)(0)`, `(uint)1` and `(uint)8`, assigned to what are probably `uint` targets, and they can become plain literals. No new tests are needed beyond confirming that the project builds and that the advise kind values passed to `Advise` are unchanged.